The chart and status-table code for each call carries leftover clutter. The partner list is copied again just to count it, status counts get explicit casts they do not appear to need, an array of the three counts is built and never read, and one line has a stray extra semicolon. It compiles and works, but it produces compiler or analyzer noise and makes the per-call logic harder to read. Please tidy this section without changing any chart values, labels or status colours.

For each call, the code builds `implementingPartners` with a query that already ends in `.ToList()`. The emptiness check then calls `.ToList().Count` on it, which allocates a second copy only to read a count the list already has, so `implementingPartners.Count` does the same job. Inside the per-partner loop, the delayed, ongoing and completed counts come from `Count()`, which returns an int, and each is wrapped in a `(decimal)` cast before being stored in `ipDelayed`, `ipOngoing` and `ipCompleted`. Those arrays are probably `decimal[]`, and int converts to decimal implicitly, so the cast adds nothing.

I still need to check the declared element type of those three arrays before dropping the casts. If they are decimal, the stored values stay the same. If they were `object[]`, removing the cast would box an int instead of a decimal, and that could change how the chart reads the values, so in that case I would keep the casts. The status-1/2/3 queries and their alignment with the series names stay exactly as they are.

Further down, in the table section, `int[] ips = { delayed, ongoing, completed }` is never read, because the Delayed, OnGoing and Completed comparisons use the scalar variables directly. It can go. The `; ;` after the red `BackColor` assignment is just an empty statement. Nothing else in the file should need to change. A good check is to render the page for a call that has partners and one that has none, and confirm that the bar values, labels, empty cell and status text and colours are the same as before.